The bullet and prop scripts carry misspelled or vague method names: Destorybullet, Destorygo, GetEnmeys, the gudiance field, Model, Function, and a Disable check that actually means "may fire". These names hide what the code does and invite new typos. Rename them so each name says what it does, with behaviour unchanged.

In BulletBase, Model is an empty virtual hook that subclasses override to read PlayerPrefs upgrade strings and raise stats. Destorybullet sends the bullet back to the pool, and Effect calls it after damaging the enemy. PropControl has the same kind of hook under a different name, Function, and a Disable method that returns true when the prop may shoot, which reads as the opposite of what it does. I want one name for the upgrade hook on both hierarchies, ApplyUpgrades, plus DestroyBullet, CanShoot, GetEnemies, DestroyLater and guidance. The bodies stay as they are.

Because these are virtual methods, every override and every base call has to move together: JgScript, bulletscript, bullet2script, BatteryScript and StoneScript. If an override keeps the old name, it probably fails to compile with "no suitable method to override" rather than breaking silently. The local names sc1 and sr1 in Deceleration can become control and sprite at the same time. Any Unity inspector events or SendMessage strings that use the old names still need a look, because string references won't fail at compile time. A quick play check should confirm that bullets still return to the pool past x > 10 and after 1.5 seconds, and that upgrades still apply.